RefreshTab sits in the frmMain partial file where the property code lives, apart from the other tab-management routines such as the one that adds or selects a tab page. It should live alongside those routines. Its behaviour and the way callers use it must stay exactly the same.

Today RefreshTab returns early when m_TabbaseCollection is Nothing. Otherwise it walks the collection's values looking for a tab whose TabPage.Key equals the argument, and calls RefreshMe only if a match was flagged. The Exists flag matters because after a For Each with no match, objTab still holds the last value visited, so calling RefreshMe on it unguarded would refresh the wrong tab. The method is fine. It is just in the wrong place: it belongs beside the routine that adds or selects pages by key, which shares the same key-identity rules.

Since frmMain is a partial class, I can move the method into the other partial file, just before that add/select routine, with its body and doc comment unchanged. Callers need no edits. The one hazard is leaving both definitions in place, which would be a duplicate-member compile error, so the old copy has to go at the same time. I am not changing the logic here. A test should still confirm three things: a missing collection is a no-op, an unknown key refreshes nothing, and a matching key refreshes only that tab.